Each enemy and boss class checks `Game1.DifficultyLevel` against its own differently named difficulty enum. The tiers are spelled EASY/MEDIUM/HARD/HELL here and differently elsewhere. The project should compare against one shared set of four difficulty names so that difficulty-based tuning is consistent and easy to maintain.

Right now this class switches on `Game1.DifficultyLevel` with cases `Difficulty.EASY`, `Difficulty.MEDIUM`, `Difficulty.HARD` and `Difficulty.HELL`, and sets `GHOSTY_SPEED_MAX` to 6, 8, 10 and 12. Other classes do the same with `GameDifficulty`, `DifficultyLevels`, `Game1.Difficulty`, or `DifficultyLevel` with upper-case members, and they name the top tier MADNESS, DARE, Pandemonium, Lunatic and so on. The fix is to settle on `DifficultyLevel` with Easy, Normal, Hard and VeryHard, and point every switch at it. I could keep aliases for each old name, but that keeps the mess alive. A single rename across all files is cleaner.

The mapping matters. In this file MEDIUM becomes Normal and HELL becomes VeryHard. The speed values stay 6, 8, 10 and 12. The boss class is trickier. It used NORMAL, HARD, IMPOSSIBLE and TRUESOLDIER, which shift down to Easy, Normal, Hard and VeryHard. Its `<=` and `>` comparisons against HARD now have to use Normal. Relational checks like those depend on the member order, so I need to check the enum's declared order. A test should assert that each tier still gives the same `GHOSTY_SPEED_MAX`.